Several files in this code refer to the Java runtime types (lang, util, Object, Integer, String, Exception, Map, Iterator, Date, Math and so on) under a namespace called `pritatix`. Some IKVM `Throws` metadata names `bali.lang.NumberFormatException`. Both names are unclear and do not match the type names the code declares elsewhere, for example the `Signature` strings that say `Ljava/util/Map` and `Ljava/lang/String`. The code should refer to the standard `java` runtime types everywhere, so that it resolves against the IKVM runtime it is built with and its metadata names real classes.

This service class gets its Java runtime types through `using global::pritatix`, `global::pritatix.lang` and `global::pritatix.util`. It also spells out many fully qualified names: the static `functionHandleNumbers` map, the `Integer` that is stored and read back when a function handle number is assigned, the casts to `pritatix.lang.Object` in the debug output, the `pritatix.lang.Exception` created only to capture a stack trace at debug level 3, and the `pritatix.lang.String.valueOf` calls in `doPreProcessing`, `doPostProcessing` and the renaming of the statistic handle. The `Signature` attributes in the same class already describe these members as `java/util/Map`, `java/lang/String` and `java/lang/Integer`. So the C# type references and the declared metadata disagree, and I expect the `pritatix` names do not resolve against the IKVM runtime assemblies, which expose `java.*`.

The fix is to name the `java` namespace directly wherever `pritatix` appears, both in the using directives and in the fully qualified references. I could instead add a namespace alias called `pritatix` that points at `java`. That would keep every line untouched, but it would hide the real type names behind an unclear one, and the same problem would remain in every other file. Several other classes have the same references, among them `QvRestrictionCapabilities`, `HierarchyCommands` and `BIStatisticEvent`, so the rename has to be applied consistently across the project and not patched file by file.

The string metadata needs the same care. `QvRestrictionCapabilities` declares `Throws` with `bali.lang.NumberFormatException`. That string is only read at runtime, so the compiler will never flag it. It has to become `java.lang.NumberFormatException` by hand. I still need to search the remaining files for both `pritatix` and `bali`, including inside string literals.

One edge case is name ambiguity. This file imports `System` and `java.lang` together, so unqualified `Object`, `String` and `Exception` would be ambiguous. That is probably why those references are fully qualified. I keep them qualified and change only the root to `global::java`. `StringBuilder`, `Date` and `HashMap` stay unqualified. `System.Text` is not imported here, so `StringBuilder` still binds to the Java one, and its lowercase `append` calls confirm that. The `global::` prefix also matters. Without it, `java` could bind to a nested namespace inside `dramevel`.

Behaviour must not move. The rename changes no logic. `getFunctionHandleNumber` still creates the `HashMap` with capacity 128 on first use. It still hands out `size() + 1` in order of first use. It still stores the number as a boxed `Integer`, and the map is still unsynchronized. The debug branches still build the same message text. `doPostProcessing` still renames the RFC statistic event to "name: statistic string" before ending it.

A test should first confirm that the project compiles against the IKVM runtime with no leftover `pritatix` references. Then it should check that repeated calls with the same function name return the same handle number, and that new names get consecutive numbers starting at 1. It should check that debug levels 2 and 3 produce the function's string form, with level 3 adding the stack trace after a blank line. Finally, it should read the `Throws` attribute on `getRestrictionNumber` and assert the exact string `java.lang.NumberFormatException`. `BIStatisticEvent.getNetRuntime` should still round 0.0125 seconds to 13 milliseconds.